The updater runner cannot take the arguments the application's launcher actually passes. The launcher sends the version we update to under "UpdatingToVersion", leaves the data-cleardown flag out when it is false, and also passes the process id, the package size and the bundle upgrade code. Today parsing rejects these calls. The runner should accept exactly what the launcher sends and make the extra values available to the update steps.

Today InstallationOptions holds the product details, both versions, the clear-down flag and the package URI. FromCommandLineArguments copies these over from CommandLineArguments. That class expects "UpdateToVersion" and requires the IsDataCleardownRequired flag, so a call from the launcher fails to parse. The runner also has no way to learn which process must exit before installing, how large the download is for progress reporting, or which upgrade code identifies bundles to uninstall first. I'm adding ApplicationProcessId, PackageSizeBytes and UpgradeCode as read-only properties with constructor parameters, and mapping them in FromCommandLineArguments. This keeps the immutable shape the class already has, and I prefer it to having services read the raw arguments. The parsing class needs a few changes too. The long name becomes "UpdatingToVersion". The cleardown flag becomes optional. The new options are added, with only the process id required. GetUsage moves to the newer parser's ParserResult-based help, since the instance HelpOption approach no longer fits.

Edge cases: when PackageSizeBytes is left out it parses as 0 and UpgradeCode as Guid.Empty, so consumers probably need to treat those as "unknown". It's worth checking that every caller of the constructor gets updated. Tests should parse the launcher's exact argument list and check that the versions, process id, size, upgrade code and URI come through, with the clear-down flag false. They should also check that dropping UpdatingToVersion gives NotParsed with usage text that names the option.